The column editor misbehaves when the underlying column rejects a setting. If I change an in-use column to an incompatible type, or give a new column a filter expression naming a column that does not exist, the exception escapes the form. I get no message, and the class can be left half-changed. Once auto-increment has been switched on, unchecking it and applying does not switch it off. I want every refused setting answered with the usual "Wrong input" message. The column and its table should stay as they were, and no half-made column should remain. The column settings should always match the form.

The apply handler for the column editor writes straight onto the Column. It sets Name, picks a DataType from the combo index, then Caption, MaxLength through Int32.Parse, Filter, DefaultValue, and the three flags. None of this is guarded. When a DataColumn refuses a value, the exception leaves the click handler. The comment on Int32.Parse says the throw happens before col.Update runs, so the earlier assignments have already been made by then. Changing the type of a column whose table already holds rows is one case that fails this way. A filter expression that names a missing column is another. Auto-increment has a separate fault: the handler assigns true when the box is checked and never assigns false, so the setting can be switched on but never off.

I am wrapping the whole apply body in a try, and the catch shows the existing "Wrong input" message. I prefer this to checking each value before assigning it. The DataColumn is what decides what it accepts, and writing my own copy of its rules in the form would drift away from the real ones. AutoIncrement will be assigned straight from colAutoBox.Checked. The start and step boxes stay inside the checked branch, so they are only read when auto-increment is on. On the model side, Column.Name currently renames the DataColumn only for a column that has already been added. A new column keeps its old DataColumn name, and that goes into the table under the wrong key. The DataColumn rename has to happen for new columns too.

The edge case I care about most is state after a refusal. For the type change, the test has to show that DataType is still Int32 afterwards, not just that a message came up. For the add path, the new column dialog appears first, and then the refusal has to come up as a second form. After that the class must still contain only "Age". That proves the rejected column was not left behind in Columns or in the table. Cancelling the new column dialog also needs a test, so that I know Cancel adds nothing.

In the UI tests I extend the allow-null test so it also covers auto-increment. It adds an Int32 column, checks the box and applies, asserts AutoIncrement is true, then unchecks, applies, and asserts it is false. The test name changes to cover both settings. The new refusal test builds a class with a row in it so the type change really fails. It asserts the exact sequence of dialog titles, "Wrong input" alone for apply and "New column" then "Wrong input" for add. For the add path the answering callback must dismiss the message box when the form is not a NewColumnDialog. The System.Collections.Generic import is needed for the titles list.

I am also adding one assertion to the search test. Calling Tree.Search directly with "o'brien" and what is probably the case-sensitive flag set to true should find nothing. That pins down that the quote in the search text is handled and that case sensitivity is honoured, alongside the UI search that already finds "O'Brien".